Saved connection files hold the password in plain text. On Unix they are currently created with whatever the default permissions are, so other users on the machine may be able to read them. After every save, the file should be readable and writable by its owner alone. This should also hold when an existing file's permissions have been loosened.

Today the save path rebuilds FileName from the Folder and the Id, then calls ds.WriteXml(FileName). The file therefore gets whatever mode the process umask gives a new file, and an existing file keeps its current mode. Since the XML carries a Password element, I want the file narrowed to UserRead | UserWrite before any values are written. I'll do this only when not on Windows, because the Unix mode APIs don't apply there. I'll open the file with a FileStream using OpenOrCreate and UnixCreateMode set to owner-only. That way a new file never exists with a wider mode, even briefly. UnixCreateMode only affects creation, though, so I'll follow it with File.SetUnixFileMode. That covers a file that already exists with looser bits. Setting the mode after WriteXml would leave a window where the password sits in a readable file, which is why I do it first.

The tests should check two things. After a first save, on non-Windows the mode is exactly UserRead | UserWrite. Then I'll deliberately add OtherRead to an existing file, save again, and assert the mode is back to owner read/write. That same test should still confirm only one file remains in the folder and the new DatabaseName persists.